When the object being followed by a health-damage particle effect is destroyed before the particles finish, the effect copy never goes back to the pool. The effect should instead finish playing where the target was last seen, then be deactivated and returned to the pool as usual.

PlayOrganicDamageParticles, and a second coroutine later in the class, loop while ps.IsAlive(true) and copy t.position onto the particle system's transform each frame. If t is destroyed first, as the doc comment already says, reading t.position throws. The coroutine dies before reaching the code that deactivates the copy, so the copy stays active and leaks out of the pool. Enemies dying mid-effect is probably common, so this matters.

I'll guard the position copy with Unity's overloaded bool check on t, which is false for a destroyed object, and keep looping. That way the particles finish where t was last seen and then fall through to the deactivation code. Breaking out of the loop early would cut the effect off visibly, so I keep waiting for the particles to die. Both loops need the same guard, and the doc comment needs rewording. A test should destroy t mid-effect and check that the copy ends up inactive.